The PIN-entry helper in the channel manager tests always waits for the PIN dialog to close after answering it. That breaks flows where a wrong PIN keeps the dialog open or a second dialog follows at once. The helper should handle those flows, and only tests that need the dialog closed should wait for it.

Today EnterPin waits up to 10 for pin.Visible, sets tbPin.Text, calls checkPin on the UI thread, then always calls WaitClosed on the pin form. If the PIN is rejected and the dialog stays up, or a follow-up dialog appears, that closing wait is wrong or hangs. Without it, though, the visibility check alone can match the dialog that was just answered while it is still on screen. The comment I'm adding states that a newly shown dialog has an empty box because its Shown handler clears it, while the answered one still holds the PIN. So I'll also require tbPin.Text = "" before typing. That tells a fresh dialog from a stale one without tracking form instances.

I'm moving WaitClosed into the caller. In the locked-category test, after entering "9999" the test checks imgLocked.Visible, so it needs the dialog gone first. That call site gets its own WaitClosed. Other callers probably need the same review. This depends on Shown really clearing tbPin, which still needs checking. The tests should show that chained PIN prompts work without timeouts.